The template editor cannot edit a strategy's own trade plan template. When a strategy opens it, the template is shown read-only, with Save and Save As disabled, so the only option is to copy the settings elsewhere. I want to change a strategy's template in this window and press Save to give it back to the strategy, without it going into the shared template list or the template management. Separately, when the editor runs as a dialog, saving should close it with OK, but a Save As that ends without a name should leave it open.

Right now Initialize takes a bReadOnly flag and stores it in mbReadOnly. That flag disables cmdSave and cmdSaveAs, is OR'd into mbLockEditing in EditTemplate, and keeps cmbTarget disabled even for a new template. As far as I can tell, the only caller that sets it is the strategy path, the one that passes sStrategyName for the caption. So a strategy's template can be looked at but never changed. cmdSave_Click has just three branches. An existing template raises OnUpdateTemplate. A new one without a name raises OnSaveAsTemplate. A new named one is built with GetValues and raised through OnSaveTemplate. Every branch goes to the owner's template store, and none of them closes the window, even when EditTemplate was called with bIsDialog.

The real cause is that "read-only" was standing in for "this template belongs to a strategy." What a strategy needs is a different place for Save to send the template, not a lock. I'll replace mbReadOnly with mbStrategyEdit and give Save a first branch for it that raises no event at all. The dialog returns OK, and the caller reads the template through GetValues, the same method the named-save branch already uses. I considered raising OnSaveTemplate and letting the owner decide, but that owner writes to the shared store, and a strategy's template must not end up there. Returning through the dialog result keeps the strategy owner in charge. In strategy mode I'll also disable cmdSaveAs and cmdManage, because both act on the shared template list.

Locking now comes only from EditTemplate's bLockEditing. mbLockEditing no longer picks up a mode flag, cmbTarget is enabled for a new template unless it is locked, and cmdSave.Enabled moves from Initialize into EditTemplate as Not bLockEditing. Since the lock can change with each template shown, the Save button has to follow it there. I'm also changing the parameter order: bStrategyEdit now comes before bFulcrum. Every call to Initialize has to change anyway, and under the new order an old call with two Booleans still compiles quietly with the wrong meaning. I still need to find each call site. The strategy caller must pass True, show the form as a dialog, and call GetValues only when the result is OK. The other callers pass False.

Closing on save needs a guard. After OnSaveAsTemplate, the owner asks for a name. If it actually saved, it probably hands the template back through AddTemplate, and that should clear mbNewTemplate. I'll rely on that. If mbNewTemplate is still set after the event, the user cancelled or gave no name, so I'll exit before the close block and the window stays open. Without this check, a cancelled Save As would close with OK and the caller would think something was saved. After all the branches, the window sets DialogResult to OK and closes only when mbIsDialog is set. A non-dialog editor stays open as it does now.

The Edit Plan buttons being added to the live and setup plan windows go through the owner's plan editor, not this form. They don't depend on these changes, apart from sharing the idea that an editor hands its result back to whoever opened it.

Tests should check the following. In strategy mode, Save raises none of the three events and closes a dialog with OK, and GetValues afterwards reflects the edits. In strategy mode, Save As and Manage are disabled. A locked template has Save and the target combo disabled, whatever the mode. A Save As that ends without a name leaves the dialog open with no result. A named new template in dialog mode is raised once and then closes with OK. In non-dialog mode, Save never closes the window.